The additional charges screen fails today: loading the list of charges and posting additional charges both throw "not implemented". Users need to pick a charge from the charges table and debit per-account amounts on a transaction date, with a clear refusal when the charge code does not exist.

Both methods in this class currently throw NotImplementedException. Other business classes are being filled in with shared helpers such as ZipQuery, ExecuteScalar and Refuse, so I am following the same pattern. For getChargesDetails I return the distinct code and description pairs from Charges, ordered by code, so the screen has a stable list to pick from. For saveAdditionalChargesDetails, vNFeescode identifies the charge. I look it up as a string key and use its description as the debit's narration, falling back to the code when the description is null.

A missing charge gives a null scalar, which I turn into a Refuse message instead of posting anything. The amounts go to the shared Debit helper as client BO ID and nullable amount pairs, which is why System.Linq is needed. I still need to check how Debit handles null amounts and what its returned count looks like. Tests should cover an unknown code being refused, the description and code fallback, and the returned message text.